The arena tests stop short in two places. The matrix-fight test never checks that a fight is refused when the stored record names a different area and guard than the one being sent. The fightrank test never checks the count-down to the next prize. Both should be covered, so that a client that mislabels the count-down or acts on a refused fight gets caught.

The matrix test currently ends once "Back" returns to GlobeScene.Menu. I want a second entry into the matrix with MatA set to 3 and MatRec[1] set to 1, which means page 2's record points at area 1, guard 1. Paging up and clicking a page-2 button sends area 2 with that guard, and the server should refuse it with error 8. The assertions have to show three things: the reply carries "e":8, Remote.MatRec[1] stays 1, and Application.loadedLevelName stays null, so no battle scene loads. Answered(last) makes sure I read the fresh reply and not the previous one. The fake server's refusal for a mismatched area probably exists already, but I still need to confirm it uses code 8.

For the fightrank prize, fightGetButTime being active isn't enough. Its text should count down to the next prize from the seconds pwinit.do returned, which should land at tomorrow's midnight. I step a little over a second so the per-second timer fires, then step once more so the label redraws. Then I parse the label as a TimeSpan and compare it with DateTime.Today.AddDays(1) minus now, allowing ±5 seconds so scheduling jitter doesn't make the test flaky.